The presentation test of the started game only checks the grenade explosion. Every other fx in the default FX library comes back null, because no prefab exists for it in the test. So nothing shows that each fx comes out of its pool at the right place and stops at the right time. There is also a real fault: the first time an fx is fetched from its pool, the lifetime the caller asked for is lost. Effects played for the first time then end on a computed duration instead of the requested one. Every library fx should play at its target and end on its lifetime, whether it is the first fetch or a later one.

Today `RegisterExplosionPrefab` builds one inactive "GrenadeExplosion" object. It adds a `StandardExplosionFxBehaviour`, fills its eight private particle-system fields by reflection, and registers it under "prefabs_assets/Fx/GrenadeExplosion". The test then plays `GRENADE_EXPLOSION` on the agent and asserts that `GRENADE_AREA` and `SMALL_EXPLOSION` return null. So the nulls are treated as expected behaviour, not as missing setup. It also checks that `RemoveFxBehaviour` deactivates the effect and that the next `AddFxBehaviour` hands back the same instance. Position and lifetime are never checked.

There are two causes. The first is coverage: only one of the library's prefab keys has a prefab, so no other fx can be instantiated. The second is in the fx behaviour's `Start`. It calls `Initialize()`, which computes `lifetime` and overwrites whatever the pool set just before the object became active. Later fetches skip `Start`, so only the first play of each pooled effect loses its requested duration. I will save `lifetime` before `Initialize()` and put it back afterwards when it is greater than zero. That keeps the computed value when nobody asked for a duration.

Hand-building a prefab per fx, as the current helper does for the explosion, would not scale and would drift from the library. Instead I will move prefab registration into `BattleTest.RegisterFxPrefabs`. For each distinct entry in the library's `prefabKeys`, it resolves "CyneTor.UnityComponent.FX." + key + "FxBehaviour" from the assembly of `AbstractFxBehaviour`. It then builds that type through the screen tests' serialized-field builder. I use a `HashSet` because several fx types probably share a prefab key. `ScreenTest.RegisterPrefab` needs an overload that takes a `System.Type`, with the generic version delegating to it. The builder gives child `MeshFilter`s no renderer, and those effects probably expect one, so I will add a `MeshRenderer` with a bare material to each. `RegisterPrefabs` should call the new helper too, so battle tests get the same prefabs.

Each fx expects its own parameter array: a radius, a position and radius, an area geometry, a shadow or impact direction, or just a position. A switch in the test, `FxParameters`, should mirror what the fx modules pass. The default case gets a single boolean. This is the part I need to check most carefully against the service and the modules. A wrong shape would fail inside the behaviour rather than in the assertion.

The test should walk the library's `fxTypes` and play each one for 0.6 s. The agent stands at (3, 0, 4) and the given position is (-2, 0, 1), so a misplaced effect cannot pass by accident. Each effect must be non-null and active. I record when its `stopped` signal fires, step once, and check it lies within 1 unit of its target. Effects whose only parameter is a `Vector3` target that position; all others target the agent's actor. After running until every effect has stopped, each must end within 0.1 s of 0.6 s. The exceptions are `DRONE_STRIKE` and `AIR_SUPPORT_IMPACT`, whose own `lifetime` governs: the drone strike lasts as long as its particles, and the impact adds its crater's duration.

Because every effect is fetched here for the first time, the lifetime check directly pins the `Start` fix. Without it, first fetches would end on the computed value. The pool round trip on `GRENADE_EXPLOSION` stays at the end, using the stored instance, so reuse is still covered.